The difficulty bonus hold is hard-coded as a bare rate of 0.5 per second. A comment has to explain that this means roughly 2 seconds. The duration should read as seconds and be tunable in one place, the same way other gameplay interface timings are handled.

The loop that keeps the difficulty bonus title up advances i by Time.deltaTime * 0.5f until it reaches 1. It breaks early when isInputVictoryScreen is set. The 0.5 is a rate, so the actual hold of about 2 seconds only shows up through the comment. Changing it means doing the reciprocal in your head. Other coroutines in GameplayInterface are moving to the same pattern: the twitch steps use 1f / TWITCH_DURATION and the restart stage slide uses 1f / RESTART_STAGE_DURATION. So I'll express this one the same way, as Time.deltaTime * (1.0f / SHOW_DIFFICULTY_BONUS_DURATION).

The named duration needs to be 2 seconds so the behaviour stays identical. It also must never be zero, or the step becomes infinite. I'll check where the constants are declared alongside the others and make sure the comment states the value. A test should confirm the hold still lasts about 2 s and still ends early when the victory-screen input arrives.